The shared message types GenericResp and IdName now belong in the AppMsg namespace, and AuthenticationServer belongs in CVModelsMsg. Several DraveMex request and response classes still declare their fields, properties, casts and placeholder objects against DraveMex versions of these types. They should use the shared definitions instead. Then an error block, an id/name pair or an authentication server list is the same type across every message, and callers can pass these objects between messages without conversion. Types that are specific to DraveMex, such as TFAMode and LocalAuthenticationDetails, stay where they are.

The file holds several generated-style message classes. Each stores its fields next to a Specified flag, and each implements getFieldValue, setFieldValue and an element factory keyed on numeric field ids. The first class has an authenticators list and an error field. The second has a userGroups list. The third has an error field next to localAuthenticationInfo. Everywhere, the element types are written fully qualified as DraveMex.AuthenticationServer, DraveMex.GenericResp and DraveMex.IdName. Those are the types that now belong to CVModelsMsg and AppMsg, so these classes need to point at the new homes.

Several places name each type, and all of them have to agree. These are the private field, the public property, the empty placeholder that getFieldValue hands back when the property is null, the cast in setFieldValue, and, for the list fields, the instance the factory creates for each element. If any one of them is missed, the class either stops compiling or returns a placeholder of a different type than the property holds. That breaks callers who treat the out value as the property's type.

Other files in the same sweep put using aliases at the top, such as IdName = AppMsg.IdName, because their bodies use short names. This file already spells out every type with its namespace. Swapping the prefix in place is therefore the direct fix, and an alias would add nothing. I leave DraveMex.TFAMode and DraveMex.LocalAuthenticationDetails alone, because they are not part of the move.

There is one thing I leave untouched but want to check. The ListAttribute strings on the two list properties read "DraveMex.AuthenticationServer" and "DraveMex.IdName". They are plain strings, so the compiler will not flag them. I still need to look at how XmlManagedMsg uses that string. If it resolves a type by name, it may need updating. If it only serves as a schema label, it can stay. The ProtoMember ids and the field-id switch cases stay exactly as they are, so the wire format keyed on those ids is unaffected.

There are some behavioural edge cases. setFieldValue casts directly, so a caller that still passes a List of the old DraveMex element type will now get an InvalidCastException instead of a stored value. Callers elsewhere have to build the shared types. Passing null still works and still raises the Specified flag through the setter. The null check in getFieldValue runs before anything else. That means an unset field and a field explicitly assigned null both still report false with a fresh empty object of the new type. The error field remains absent from the factory, so it still returns null for that id. I also need to check whatever else constructs these messages or reads authenticators, userGroups or error, because those call sites have to switch namespaces too.

Tests should pin down several things. getFieldValue on each affected id returns false and an out value of the new type when the property is null, and an empty list for the list fields. setFieldValue with a CVModelsMsg.AuthenticationServer list or an AppMsg.GenericResp stores the value, and the getter then returns it with true. The element factory for the authenticators and userGroups ids yields CVModelsMsg.AuthenticationServer and AppMsg.IdName instances. A serialize and deserialize round trip should keep these fields intact.